The test asserting that the Actros sheet is drawn again for the same graphic without registration data (plate lookup TR-42-MB, then the Trucks tile) still sets up its device the old way. It writes device.json by hand and sets gateway and address preferences through Xamarin.Essentials. The run also does not go through the demo's continuation step. The test should prepare the device like the rest of the suite, with Dutch locale and gateway use on. It should also state that it covers the RDW edition, so it keeps exercising the intended path.

Right now the test creates a device with DemoPhone.NewDevice, passing ("use_gateway", true). It writes a device.json containing only the nl_NL locale and pushes four Xamarin.Essentials preferences: gateway base address, gateway port, connectivity check address and app configuration address. All of these come from the test servers' address. The run then goes straight to the license selection menu item. That path bypasses the common device setup and the demo's opening flow, so the test probably no longer matches what the app expects at startup.

I plan to build the device with HostProcess.Device, passing the servers' address, a JObject for the device data (locale nl_NL), and a JObject of settings. The settings are use_gateway, gateway_base_address ("http://" plus the host) and gateway_port. That needs a Newtonsoft.Json.Linq using. I'm assuming the helper derives the connectivity-check and app-configuration addresses from the servers' address, since I stop setting them myself; I still need to confirm that in HostProcess.Device. Building the device through the helper is better than patching more preferences by hand, because all tests then share one way of configuring a device.

The run gets a prefix: tap CONTINUE_DEMO, wait on step "5", then tap OK. After that come the original steps: license selection, typing 5 TR-42-MB, "1", Home, then the Trucks tile. The screens read afterwards are still keyed on "1" and on the Trucks tap, so the assertions should not change. They compare the page reached by plate with the page reached from the tile: the second sheet is drawn again, without the plate, and shows the menu buttons' captions. I'll update the summary to say the test covers the RDW edition.